Several getters in the medical messaging code put a lookup result into a local variable and return it on the next line. These variables add nothing and make the code noisier to read. The wanted outcome is simpler code with the same behaviour: each lookup is returned directly.

In the care-provider getter, when `kimAi` is not null, the code reads `CareProviderId`, calls `CareProvider.FindByID`, stores the result in `cp` and returns `cp`. The cost-center getter does the same thing when `kimAi` is a `KIMPraxisAccountInfo`: it casts `kimAi`, reads `CostCenterId`, calls `CostCenterBase.FindCCBaseById`, stores the result in `cc` and returns it. Neither variable is read anywhere else, so returning the call directly is equivalent. I keep the `cpID` and `ccID` locals because they name the id being looked up and keep the cast readable.

The same assign-then-return pattern appears in other places, for example a `Map` method that returns `FillDocument` through `teleEntries`. I plan to clean those up in the same way. Behaviour does not change. The null checks and the `return null` fallbacks stay as they are, so no new tests are needed. Existing tests of these getters should pass unchanged, including the cases where `kimAi` is null or of another type.